The scene-building code that sets up the title menu keys and the hex key rows is fragile. The menu keys work out their label, scene and idle state with repeated index checks against a hard-coded 4. The key rows find each key's position by searching the names array, which gives the wrong spot if a name appears twice. Both should read plainly and place every key correctly.

In the main menu loop, the seven note keys take their data from a four-entry scenes array. Three separate conditions guard it: i < 4 for the label, i > 0 && i < 4 for sceneToLoad, and i >= 4 for idleKey. The number 4 stands in for "how many keys have a role," so adding or moving a menu entry means editing three expressions in step. I want a labels array that is as long as notes, with null for keys that have no role. Then the label is just labels[i], sceneToLoad is labels[i] whenever i > 0 (index 0 stays the song loader and still gets null), and idleKey comes from the label being null. For indices 4–6 the result is the same as today: null label, no scene, idle. If labels is ever shorter than notes, indexing labels[i] will throw instead of quietly guessing.

In the row builder, the foreach over names calls System.Array.IndexOf to get the x offset. That is a linear search for every key. If a key name repeats, every copy lands at the first copy's position. An indexed for loop uses k directly for both the name and the 67 + 135 * k offset. A check should confirm that each menu key keeps its label, sceneToLoad, songLoader and idleKey values, and that the hex keys in each row are spaced 135 apart in order.